When the text in a UrlAwareTextBlock contains a token that looks like a URL but is not a valid absolute URI, building the inlines fails instead of rendering the text. Such tokens should appear as plain text, and the rest of the content should still display with working links.

In the loop over regex matches, each matched value is converted with InlineUrlBehavior.ToHref and then passed straight to new Uri(href) for the Hyperlink's NavigateUri. If href is not an absolute URI, that constructor throws. The existing comment says a finally block still clears a flag, so probably the state stays consistent, but the exception still aborts building the inlines. The regex clearly lets through tokens that are not valid URIs, so one malformed token can break the whole block.

I'll check with Uri.TryCreate using UriKind.Absolute. On failure I add the raw url as a plain Run, advance lastIndex past the match exactly as the link path does, and continue. Otherwise I reuse the parsed navUri so the string is not parsed twice. Catching the exception inside the loop would also work, but TryCreate avoids using exceptions for control flow. A test should feed text mixing a malformed URL-like token with a valid URL. The malformed token should show as unlinked text with no exception, and the valid one should still become a Hyperlink, with the text around both intact.